On the uncollected balance list screen (未収金一覧), an error during the search escapes without being shown, so the user gets no feedback when the query fails. The search should report the failure to the user in an error message, the way the collection schedule screen does, instead of failing silently.

The search runs inside Task.Run, which hands the work back to the UI thread through Application.Current.Dispatcher.Invoke and assigns Summaries from UncollectedBalanceSummaries.Create with the date range, customer code range and Delay. The try block has only a finally that resets IsWorking. So an exception from Create goes up to the awaiting method with no message to the user, and where it ends up from there still needs a look. The existing comment says plainly that this differs from the collection schedule screen, which catches the error.

I am adding a catch on Exception next to the existing finally. It calls MessageWindow.Show with an error message, the screen title, the stack trace, MessageBoxButton.OK and MessageBoxImage.Error, which probably matches the sibling screen. IsWorking is still reset in finally. I am also rewriting the comment, because it will no longer be accurate. A test should force Create to throw, then check that the message is shown and that IsWorking goes back to false.